The status log can only tell two kinds of rows apart, resellers and sites, because the kind is passed and stored as a yes/no flag. User imports also need to write status rows and have them listed and reported as users, not mixed in with sites or resellers. The status log should record and look up rows for resellers, sites and users as three distinct kinds, and the text report should print each row's kind by name. Without this, user progress cannot be tracked or reported on its own.

Today `GetListOfResellersOrSites` and `AddToStatusLog` take a Boolean `bResellerOrSite`. The lookup picks between two queries that compare `ResellerOrSite` to the Jet literals `No` and `Yes`. The insert writes `IIf(bResellerOrSite, 1, 0)`, and a comment says 1 is a site and 0 a reseller, the same as `StatusFor`. On the reporting side, `WriteToTextFile` in `LogManager` compares the column value to the strings "True" and "False". So the whole path assumes two kinds, and there is no room for a user.

`StatusFor` already exists with Reseller = 0 and Site = 1, and its comment says it is stored as its integer value. So I make both methods take `StatusFor` and add User (2) to the enum. The insert writes `CInt(bResellerOrSite)`, and the query becomes one statement that compares `ResellerOrSite` to that same integer. Adding a second Boolean, or a separate user table, would mean more branches. Passing the existing enum keeps the stored number and the enum in step. The report changes as well: it casts the stored value to `StatusFor` and prints its name, so it no longer tests for "True" and "False".

The column type is the main risk. Comparing against `Yes`/`No` and reading "True"/"False" back suggests `ResellerOrSite` is a Jet Yes/No column. That column cannot hold 2, and Jet stores Yes as -1, so a comparison to 1 would not match. The Status table schema and any existing databases still need a look, probably with the column moved to a numeric type. I also need to check that `StatusFor` resolves from `StatusLogManager` without qualifying it with `LogManager`.

Every caller that now passes True or False has to pass the enum instead. If Option Strict is off, a leftover True could quietly become -1, so I will search for all callers rather than trust the compiler. A test should insert one row of each kind and list each kind back, checking that only the matching names come back. It should also check that the text report prints Reseller, Site and User, and that a name containing an apostrophe still inserts.